The UI tests each build their own customers and unique names. The member tests, the Yashaswini tests and the photo tests each insert PartyMast rows in their own way: different columns, different name and number rules, some without a sex or taluk. There is also a private COUNT helper that repeats what other tests need. One shared way to make a unique name and a complete test customer is wanted, so that new tests get consistent data that the forms accept and nobody copies the insert again.

Right now the member tests keep `Members.unique` and a `Members.newCustomer(name, guardianId)` whose PartyNo and Name are both the given name, with no Sex. The Yashaswini tests have a private `newCustomer` that numbers the party "Y" + id, names it name + " " + id and sets Sex = 'F' but no Taluk. The photo tests insert only PartyMastId, PartyNo and Name. They also build a unique name inline from a Guid. Each of these grew alone, so the rows differ, and a form that needs, say, a sex or taluk behaves differently depending on which helper made the customer.

I'll put all of it on `Ui`, which every test already uses first to set the connection. The customer helper takes a prefix, gets its id from `BusinessHelper.getTranNumber()`, and uses prefix + id as both number and name. That way the name is unique without a Guid, and the caller can rebuild it as "SH" + partyId. It fills PName, Add1, Taluk, Sex 'F' and an optional guardian in one row. I'll also move the COUNT(*) wrapper and the Guid-based unique name there. Passing a name in is the alternative the member helper suggests, but it forces every caller to make a unique string first. Deriving it from the id drops that step.

The callers have to follow. Member tests type "SH" + partyId. Photo tests call `.ToString()` on the id. The Yashaswini assertions now expect "MEMBER" + customer with no space. Photo customers now get the full set of fields, which should be harmless but needs a look if those tests check blanks. The guardian argument stays optional and defaults to null, as before. The existing tests exercise the new data: typing a customer by number, the name on the Yashaswini form, and the counts after renewal.